The logo-and-screenshot cache test wipes the plugin's entire image data folder before it runs. That throws away everything else stored there and can disturb other tests sharing it. The test should clear only the stale cached logo and screenshot it depends on.

Right now ImageUnitl_FetchesTheUploadedLogoAndScreenshotThenReusesItsCache calls Directory.Delete on ImageUnitl.GetDataBasePath(plug.ID) recursively. The reason for any cleanup is that ids restart with every test server, so files cached by an earlier run under the same ids could be served instead of freshly fetched, and the assertion on "icon-" + plug.ID would then pass or fail for the wrong reason. Deleting the whole directory handles that, but it also removes anything else kept under that path, which other tests or the code under test probably rely on.

I'll delete just the two cache files instead: the logo, which is probably cached as plug.ID + ".png", and the first screenshot, probably ids[0] + ".png". The concatenation assumes GetDataBasePath returns a path ending in a separator, which I still need to confirm. File.Delete does nothing when the file is missing, but it likely throws if the directory itself doesn't exist, so that needs a check. I'll add a comment explaining why the cleanup is needed. The test should still prove that the first read fetches the uploaded content and later reads reuse the cache.